Closing the Bible menu and opening it again makes each verse button and the back button fire once for every time the menu has been opened. One click then counts as several, raising the click event more than once. Every button should respond exactly once per click, however often the menu is reopened.

BibleUI wires its buttons when it becomes enabled. Each verse button that is shown gets its click handler (for example btn9Click on verseButton9), and backButton gets backButtonClicked. Nothing ever unwires them, so each reopen stacks one more copy of the same handler on the same button. A comment already notes this. The clean fix is to pair the enable-time wiring with a teardown in OnDisable that calls RemoveAllListeners on verseButton1 through verseButton9 and backButton. Guarding each AddListener or removing specific handlers first would mean touching every branch. Clearing all ten buttons also covers buttons that were hidden this time but wired during an earlier, larger verse count. I should check that no other component adds its own listeners to these buttons from outside, because RemoveAllListeners would clear those too.

A test should open the Bible screen, go back, and open it again. It then subscribes to BibleUI.OnClicked and clicks verseButton1, expecting exactly one event. Pressing backButton afterwards should bring the total to two. If listeners stacked, these counts would come out higher.